Reloading an HTML text box that is already up and running breaks it. If the page is loaded again after the box is ready, the text the user typed does not come back, and the box no longer gets its edit designer, so its key handling stops working. Reloading the page should keep the current text and leave the box behaving as before. The text box and the editable combo box also each keep their own copy of the same text, selection and key-modifier code. That code should live in one place so a fix to it reaches both controls.

Today HtmlTextBox keeps `_cachedText`, `_cachedSelectionStart` and `_cachedSelectionLength` for the time before the Gecko page is ready. Text, SelectionStart and SelectionLength read from and write to `TextBoxElement` when `ControlReady` is true, and use the cache otherwise. OnControlReady sets the edit designer, copies the cached text into the element and applies the cached selection. Reload copies `Text` into `_cachedText` when the control is ready, then calls `LoadDocument` with a freshly built page.

That order is where reloading a live box fails. After `LoadDocument` the element is new and empty. The cached text only reaches an element inside OnControlReady, and it probably does not run again when the control was already ready. Meanwhile `ControlReady` probably stays true, so `Text` reads the empty new element, and the saved copy in `_cachedText` is never used. On top of that, loading the document drops the editor's designers, so the `HtmlControlEditDesigner` set up on first load is gone. Only a first load gets a designer back, through OnControlReady.

So Reload will hold the text in a local, load the page, and then write the text back. It will also set a new `HtmlControlEditDesigner` itself when `ControlReady` is true. If the control is not ready, the write lands in the cache and OnControlReady applies it and sets the designer as it does now, so the two paths do not clash. I also need to stop the old `_cachedText` fallback from hiding the lost-text case.

HtmlEditableComboBox has the same three cache fields, the same ready/not-ready branches against `InputElement`, the same Select, and the same key-modifier expression in its HTML event handler. Rather than patch HtmlTextBox alone, I'll pull this into one internal helper shared by both controls. It takes a ready check and a function returning the `GeckoTextControlElement`, and offers Text, SelectionStart, SelectionLength, Select, an Apply for OnControlReady, and a static method that turns an `IHTMLEventObj` into `Keys`. Passing functions instead of an element matters because the element changes on every reload and does not exist before the page is ready. The selection clamps will use the element's own `Value.Length`, which matches what `Text` and `RawText` return when the control is ready. Both controls keep raising OnTextChanged themselves and keep their equality checks, so events fire as before.

One edge case comes with the helper. It is a readonly field set in the constructor, but OnLayout can probably run before the constructor body finishes, while base construction is still setting up layout. Reload now goes through the helper, so OnLayout must also require it to be non-null before reloading. For the combo box, OnControlReady becomes a call to Apply in place of the inline value and Select. Whatever else reaches the old fields needs a look.

Tests should pin these down. Text set before the page is ready appears once it is ready. Text set after it is ready survives a call to Reload. The edit designer is in place after a reload of a ready box, so a keydown still reaches the handler. Selection values outside the text are clamped to its length. A negative start becomes 0. A cached selection is applied at ready time. The combo box keeps its pre-ready text and selection as before, and KeysOf combines Ctrl, Shift and Alt with the key code.